This test class mixes two things. One part covers loading game data, such as the CommonDataPack string lookups. The other part holds a handful of unrelated utility tests: encrypting and decrypting savegame bytes, an easer that is restarted from its done handler, splitting subtitle text into lines, and joining several action callbacks into one result. The unrelated tests make the class harder to read and pull in dependencies it otherwise does not need. The class should cover only the data-loading behaviour, and its import list should match that.

Right now the class ends with the CommonDataPack checks, such as the one where a pack built from an empty directory reports HasString("menu_title") as false and returns an empty string. After those come four facts that have nothing to do with data packs. The first calls CryptoUtil.Encrypt and Decrypt and expects a CryptographicException for a different password or for an eight-byte buffer. The second drives EaseUtil.ContinuesEaser through an ease in, then an ease out started from OnEaseDone, then a Clear, and counts the OnEaseCanceled calls. The third asserts the exact output of StringUtil.SplitHalf, SplitXWays and InsertNewlines. The fourth checks that ResultCollection reports once, after every callback from AddCallback has fired, and reports the worst result. The first test is the only reason the file imports System.Security.Cryptography.

The problem is one of scope, not of behaviour. A reader who opens this class to see how data packs are tested has to scroll past crypto, animation timing, text layout and callback aggregation. When one of those utilities changes, a failure shows up in a class named for a different concern. The easer test also depends on fairly fine-grained details: the value in the second-to-last callback, a three-digit precision on 0.75, and a cancel count that must stay at one after a second Clear. That makes it the kind of test that belongs next to the easer itself, if anywhere.

I am taking the four facts out of this class entirely rather than reshuffling them inside it. Grouping them into a nested class or a region would keep the file long and keep the crypto import. Deleting them is the cleanest way to give the class one subject. Whether any of these utilities then needs coverage somewhere else is a separate question. I have not checked that, and this change does not settle it.

Other changes that follow are small. With the crypto test gone, the System.Security.Cryptography using has no remaining user and should go too, so the file does not carry a dead import. The other usings (System.Collections.Generic, System.IO, System.Text, System.Xml and the CSharpDataBinding namespace) probably still serve the remaining data tests. I will leave them alone unless the compiler or an analyzer flags one as unused. The closing braces need care so that the last remaining fact, the empty-pack string check, still ends the class cleanly.

No new test is needed. What matters is that the remaining data-pack facts still compile and pass unchanged. In particular, the empty-directory case must still report a missing key as absent and return "" instead of throwing, because that is now the last thing the class asserts.